When a player in the skateboard customisation room switches to another tab, such as trucks, and then goes into the skate shop to buy points, coming back drops them on the default tab instead of the one they were using. This breaks their flow. The room should reopen on the tab the player last had selected.

The current test in RoomsTests already checks that tapping BTN_BUY_PTS in skateboard_mod sets KEY_CURRENT_SCENE to SKATE_SHOP. It never changes the tab first and never reloads the room afterwards, so nothing covers what the room shows on return. The fix probably means remembering the selected tab across the scene change, for example in PlayerPrefs like the other scene state. The room's setup code still needs checking to see where tabs are initialised. I will not special-case the shop path. Restoring whatever tab was last active is simpler and covers any way back into the room.

The test should tap TRUCKS_BTN and wait for the switch. It then goes to the shop, reloads skateboard_mod, and asserts that the TRUCKS UIStateToggleBtn shows as selected. The test name should change to describe this wider scope. The existing commentary-volume and level-selection checks stay as they are. One edge case: a fresh start with nothing stored should still open on the default tab.